Nothing checks that the opening-voucher screen lists each good's opening stock from the goods screen, with its warehouse and value, including goods saved before the voucher existed. That coverage is wanted so a regression in the opening balances gets caught.

The test already walks the goods screen: it is asked whether to go on though the opening voucher no longer balances, and then saves a good. What it never does is open frmAmaliyat_AvalDore and look at what it lists. I want to pin that the DGKala grid shows one row per good with opening stock, giving the good's name, the warehouse and the value. The value should be quantity times unit price: 10 at 100 makes 1000 for the screw. The washer's 250 probably comes from earlier setup in the same test, which I should confirm.

To cover a good entered before the voucher, I set Avl_Tedad_Kala, Avl_Fii_Kala and Avl_ID_tbl_Anbar on tbl_Kala row 1 directly with Company.Exec rather than going through the form. Opening the form must produce no messages. I read cells 2, 4 and 5. I parse the value as a decimal and format it with "0", so stored decimal places don't make the comparison brittle.